When a folder of images is analysed, the channel exposure times and suffixes for each FOV are filled in by position from the folder listing. If the files of one FOV come back in a different order than another's (for example B before A), the values get attached to the wrong channel. Each FOV should get the same channel order, following the file names and not depending on how the file system lists them.

Right now the folder analysis takes di.GetFiles() as is and walks it, building _lstImage in that order. Later, for each FOV, the ETis and Eis queries pull that FOV's _strExp_Time and _strSuffix values in list order and write them into ET and Ext by slot index. The comment there already says slot k is right only if every FOV has its images in the same channel order as ChnNs. GetFiles gives no ordering guarantee, so a folder where one FOV's channel B file comes first puts B's exposure in A's slot.

The smallest fix is to sort the file array by name with an ordinal, case-insensitive comparer before the loop. Names start with sample number, FOV number and channel, so within an FOV the channels then always come in the same order. I'd rather not rewrite the slot filling to match on channel name here, since it probably touches more of the pipeline. Sorting case-insensitively keeps case differences in the names from changing the order. The comment should say "name order" instead of "listing order". A test should build a folder where FOV 1 is written A then B and FOV 2 B then A, and check that the channels come out as A, B and that every FOV's ET is 10, 20.